When I edit the title of an item's first variable, the item's node in the tree is relabelled with a number one higher than the ItemID shown when the items were loaded. For example, "4, Speed" becomes "5, Speed". Editing a title should keep the node's number as it was.

When the first variable of an item changes (currentNode.Index == 0), the code rebuilds the parent node's text as "ItemID+1, title". The comment says the label is "ItemID+1, title", but if ShowItems writes it as plain "ItemID, title", then after an edit the node drifts by one from how it was first drawn. Other nodes just take the new value as their text. The +1 looks like an old assumption that the displayed number is one-based. I'm matching ShowItems rather than changing ShowItems to add one, because the loaded labels are probably what users already rely on and changing them would touch every node. I still need to confirm the exact format ShowItems uses, so that the two stay identical.

The fix is to drop the +1 and correct the comment's example to "4, Speed". Items at every position are handled alike, and nodes with Index > 0 are unaffected. A test should edit the first variable's title on an item with a known ItemID. It should then check that the node text equals exactly what ShowItems produced, with only the title part changed.